In StrategyGuide, the loops that clear out the page and base children use a bare `i` as the loop variable. This reads like an integer index even though it holds a Transform, which makes these clearing blocks harder to read. Give it a descriptive name. Behaviour should stay exactly the same.

There are three places where the code clears child objects: two under `m_pageParent` and one under `m_baseParent`. Each one iterates the parent's Transform with `foreach(Transform i in ...)` and calls `Destroy(i.gameObject)`. The name `i` is usually an int counter, so a reader scanning these blocks has to stop and check that it is really a Transform. Renaming it to `child` states what is being iterated and matches how Unity describes transform hierarchies. I'm applying the same name in all three loops so the blocks read the same.

This is a pure rename, so the logic does not change. The `childCount != 0` guards stay as they are, and so do `m_base = null` and the `Destroy` calls. I'm not reworking the loops into a helper here, even though the duplication invites it, because that would widen a readability tweak into a refactor. Nothing outside these loops refers to the loop variable. A test only needs to confirm that clearing still removes all children of both parents.